Many source files in the Model.Activities area carry using directives for namespaces they no longer reference, for example GALDALOR.Belvara.Manager.Aspect and various Model sub-namespaces. This clutters the files, triggers analyzer warnings and hides the real dependencies. The stale imports should go, with behaviour and the build unchanged.

This activity file imports GALDALOR.Belvara.Manager.Aspect, Model.Animations.Base and Model.Results.Base, but its code probably uses nothing from them. The same pattern shows up across the sibling activity files: leftover imports of Aspect, Aspect.AnnotationProcess, ScriptConverter sub-namespaces, Configuration, Resources and the like. Many look like leftovers from earlier features or from aspect attributes that moved elsewhere. Rather than tidying one file at a time, I'm sweeping the whole Activities folder. I keep the directives the code still relies on: Common, Model.Utilities, Task, the Xceed PropertyGrid attributes and System.ComponentModel.

Removing a using can change how a simple name resolves, or leave a name ambiguous. In a few files elsewhere that reference Activity, I'm adding an alias, Activity = GALDALOR.Belvara.Manager.Model.Activities.Activity, so the name still binds to our own type. Any attribute that came from Aspect, such as a method-boundary logging attribute, would stop compiling here, so I still need to check this file for one. The real test is a clean build of the whole solution with no new errors, plus a run of the existing activity and serialization tests to confirm nothing behaves differently.